The shell's bindings need one way to hear about agent changes. Today nothing guarantees a "something changed" notification reaches them on the UI thread, whatever thread the agent reports from. The one-second recording clock should run only while a recording is active, and should stop once the view model is disposed.

ShellViewModel wraps the agent and has a dispatcher timer, _clock, whose OnClockTick checks _agent.RecordingStartedAt. I need a single handler the agent's change notifications can call. The agent posts much of its work to the dispatcher, but some paths, like ReacquireNow's Task.Run, run on the thread pool. So the handler should check _dispatcher.CheckAccess and re-post itself with BeginInvoke when it is off-thread. It must not touch the timer or raise PropertyChanged from a background thread. I prefer a fire-and-forget BeginInvoke over a blocking Invoke, so a worker never waits on the UI.

Once on the dispatcher, I stop _clock when RecordingStartedAt is null. If a recording is running, I start it only when it is not already enabled, so the tick cadence doesn't reset. Then I raise PropertyChanged with AllProperties rather than tracking which individual properties moved. The tray icon reacts to any PropertyChanged by refreshing, so one broad event is enough. There should be an early return when _disposed is set, because a BeginInvoke queued before Dispose can still run afterward. I still need to wire the agent's change event to this handler. Tests should pin down that a notification raised off-thread arrives on the dispatcher, that the clock runs only while RecordingStartedAt has a value, and that nothing fires after dispose.